Several ship module and ship classes keep a loaded effect prefab in a field called `res`. The name says nothing about what the field holds. In one place a local variable also named `res` holds a different prefab. Readers should see at a glance which loaded asset is spawned where, with no change in behaviour.

In the regenerator module, `Start` loads `_effect` through `DataLoader.LoadGameObject` with `AssetBundleType.effects` into the `res` field. Later the activation path checks `res` and, if it is set, instantiates it at the module's transform. The field is only ever a prefab template for that effect, so I'll rename it to `effectPrefab`. That fits `Instantiate(effectPrefab, ...)`, and it makes it clear the null check guards against a missing asset. It does not guard against a failed spawn.

The same vague name shows up in the sibling classes, and I want them to match. `ShipModule_Regeneration` and `ShipModule_ShieldChangingTarget` get `effectPrefab`. In the shield module, the local `res` inside `EffectOnOwnPosition` loads `_selfEffect`, not `_effect`, so it becomes `selfEffectPrefab`. `ShipObject` uses a protected `res` for its destroy effect, so it becomes `destroyEffectPrefab`. Because that field is protected, `ShipObject_Mothership`, which assigns it in `InitializeObject`, has to change with it, and any other subclasses probably need a check too. This is a pure rename. Null checks, spawn positions and load calls stay as they are, so existing behaviour tests should keep passing without edits.